The project-settings dialog handlers and the settings serialization refer to the members of the check-state enumeration under several different spellings. This file uses CHECK and UNCHECK, others use Checked and UnChecked or STATE_CHECKED. These cannot all match one enum definition, so the code is inconsistent and may not build cleanly. Every place that reads or writes a check state should use one agreed pair of names for "checked" and "unchecked". What each setting stores, how it is saved, and what the dialogs show must stay exactly as they are today.

UpdateValueInCompatibleTab copies the state of each checkbox on the compatible tab into projectSettingCDC. It uses a ternary on the checkbox's Checked property to pick eCheckState.CHECK or eCheckState.UNCHECK. The same pattern sets TranFilesToSubfoDirAftCreSubfoDir, but only when the current OI type supports it. Code further down this file also sets MonitorOfAllStationNoCheckState on the host-communication tab control. Two places do more than store a value. ScriptHandler.Instance.IsLogicalAsBit is set from a comparison of HandleLogicalOperations against the checked member. GlobalFunctions.IsUseWindows1258InsteadOfVietnameseUTF8 and IsUseWindows1252InsteadOfANSI are set straight from the checkbox booleans.

The problem is naming, not logic. The same enum is spelled three ways across the files that touch these settings. This handler uses CHECK/UNCHECK. The communication and compatible-tab initialisers and the serializer use Checked/UnChecked. The printer and memory-card tab code uses STATE_CHECKED. One enum cannot plausibly define all of these as the same two values. So either some references do not compile, or there are duplicate aliases that make it unclear which member is the real one. I am settling on E_CHECKED and E_UNCHECKED throughout. The enum declaration itself probably changes to match, and I still need to confirm that in its own file.

The code suggests an alternative. I could keep the old spellings as extra enum members that alias the same underlying values. That would let each file stay as it is. I do not want that. The point is to have one name per state, and aliases would keep three vocabularies alive and invite more drift. Replacing the enum with a plain bool is also tempting for these two-way ternaries. However, the serializer comment about TouchSound says that states other than checked and unchecked leave the stored byte untouched. That suggests the enum may carry more than two values, so collapsing it to bool could change behaviour. A pure rename keeps every value and every comparison the same.

The edge cases are about preserving meaning exactly. CHECK must become E_CHECKED and UNCHECK must become E_UNCHECKED, never swapped. The IsLogicalAsBit comparison has to stay an equality test against the checked member, or the script handler's logical-as-bit mode would flip. The TranFilesToSubfoDirAftCreSubfoDir assignment keeps its OI-type guard. The global encoding flags stay driven by the checkbox booleans, so they are unaffected. In the serializer, the TouchSound branches (0x01, 0x40, 0x00) and the bit positions in OldVersionCompatible must still test the same states after the rename.

Beyond this file, every reference needs the same update. That covers the communication-driver initialisation (ContinueCommunicationCheck, MonitorConnectStatusCheck and the others), InitCompatibleTab, and the printer and memory-card tabs that use STATE_CHECKED. It also covers the serialization code for TouchSound, BatteryWarning, WriteValueFixPeriod, EnableScriptErrorCheck and the compatibility bits. GetCheckState in the serializer probably maps enum values to bytes, so it needs a look. Any other consumers of eCheckState across the solution need checking too, since a missed one would simply fail to compile.

For tests, the first check is that the whole solution builds with no remaining references to the old member names. Beyond that, a round-trip test should pin down behaviour. It should set each compatible-tab checkbox, run UpdateValueInCompatibleTab, and assert that the CDC holds the checked member exactly when the box was ticked. It should also assert that IsLogicalAsBit follows chkHandleLogicOptions. A serialization test should confirm that TouchSound still writes 0x01, 0x40 or 0x00 as before, and that the OldVersionCompatible bits are still set for the same checked settings.